The PDF-related action settings classes in DocumentProcessing are spelled with an upper-case "PDF" (ConvertToPDFSettingsConfig, RestoreFromPDFSettingsConfig, UndoConvertToPDFSettingsConfig). Everything around them, including the state actions and the config properties, uses "Pdf". Please rename these classes to the "Pdf" casing and update every place that uses them, so the module follows one naming convention.

In this file the action dispatch chain type-checks the settings object against ConvertToPDFSettingsConfig, RestoreFromPDFSettingsConfig and UndoConvertToPDFSettingsConfig. It then builds ConvertToPdfStateAction, RestoreOriginalStateAction and UndoConvertToPdfStateAction from their FilenameWildcards. The local variables are already named convertToPdfSettings and so on. Only the class names carry the all-caps acronym, which makes them stand out from their neighbours. I want them as ConvertToPdfSettingsConfig, RestoreFromPdfSettingsConfig and UndoConvertToPdfSettingsConfig.

I am doing a plain rename and not adding aliases or keeping the old names around, because nothing outside C# should depend on the type names. The state action config properties ConvertToPdf, UndoConvertToPdf and RestoreOriginal keep their names, and the DataMember names I can see there (such as "RestoreOriginal") do not change. So serialized configuration should stay compatible. One thing still needs a look: whether any DataContract on the renamed classes relies on the default contract name, which would derive from the type name.

Beyond this dispatch and the property declarations in the state action config, I still need to check every other reference to the old names, such as the factory and the class definitions themselves. The compiler will catch any I miss. A test should confirm that each of the three settings types still routes to its matching state action, and that existing JSON configuration still deserializes into these properties.